The catalog save method in the data layer, and the business-layer method that calls it, name their table parameter `dtmarca`. The method saves any catalog (marca, familia, or a table named directly), so the name misleads readers. The parameter should have a neutral name that matches what it holds.

Right now `guardar(DataTable dtmarca, String tipo)` looks up `tipo` in `tablas`. If there is no entry, it uses `tipo` itself as the table name. It then sets that on the DataTable's `TableName` and passes the table to `Guardar`. Nothing in it is specific to marcas. The summary comment already says it saves "a catalog's rows", so `dtmarca` is probably left over from when the method only handled brands. Anyone reading a call for familia or presentacion data has to stop and wonder whether the table is the wrong one. I'll rename it to `dtCatalogo` to match the comment.

This is a rename of a positional parameter only, so the behaviour stays the same. The lookup, the fallback to `tipo`, and the `Guardar` call are untouched. The pass-through `Grabar(DataTable dtmarca, String tipo)` in the business layer has the same misleading name, so I'll rename it there too for consistency. C# allows named arguments, so any caller written as `dtmarca:` would stop compiling. That still needs a search across the project. No new test is needed. The existing save paths should keep passing.